The search journey tests are flaky. They wait on a home count label or on an element's id, then read pins, prices or a home's address that may not have rendered yet. They also miss two behaviours. Clearing a chosen city should keep searching the area the map shows. Opening a saved search that cannot be loaded should show "We could not load this saved search. Please try again." and leave the user on the saved searches page. The tests should wait for the real content, check the right home opened, and cover both behaviours.

Today J3 waits for "5 homes" and then counts pins on that same screen. Elsewhere the tests wait for "1 homes" and read the single pin's address. The count label probably updates before the pins are drawn, so the pin assertions race it. Opening the first home is checked only by waiting for the DispositionDetailsPageAddressCardStreetAddress element. That element can be on screen before its text holds the tapped home's street. After choosing "Price (High to Low)", the test waits for SearchPageListingsList and reads the prices once, which can catch the old order. After Back, it taps SearchPageMapListIcon at once, before the map page is back.

My fix is to wait on content that only exists once the search has finished. For J3 that is "6090 E Roosevelt St", for the pool filter "7452 N Central Ave", and for the saved search "1506 E Southern Ave". I then assert the "N homes" label on that screen, so the count is still covered. For state that changes in place, such as sort order or a details page loaded with another home, waiting for text is not enough. I need to poll. I'll add a small generic Eventually helper that reads until a predicate holds, for up to 10 seconds, and returns the last value read. I return the value rather than throw so that Assert.Equal against the expected price array still prints a useful diff when it times out. HomeOpened builds on it and checks that the street address element's text equals the address. I prefer this to adding more Settle calls, because fixed waits are slower and still guess at timing.

The place-search test currently waits for the clear button, calls Settle, and re-reads the screen before looking for "960 E Main St". Waiting on "960 E Main St" directly covers all of that. After clearing the city, asserting only that City is empty misses the point: the search should carry on over the area shown. So I also assert that Filters().Boundary.SouthWest.Longitude is greater than -111.9. That keeps the boundary on the Mesa side rather than the default wide area. I then still wait for "960 E Main St".

For the saved-search failure, I save a third search named "Nowhere" with city "nowhere". I expect the server to be unable to resolve it, though I should confirm the backend fails for that city rather than returning empty results. Tapping it should show the error text. After OK, the SavedSearchesPage should still be on screen. Then "Mesa pools" must still open normally, so one failure must not leave the page unusable.

An edge case: Eventually reads once before checking the clock, so a read that already passes costs nothing. HomeOpened returns a bool, so a failure shows up as a plain Assert.True failure with no message. That is acceptable for now. The app side probably needs changes too, to show that error popup and to keep the viewport boundary when the city is cleared. Those live elsewhere and need checking alongside.

While I'm in this file, I'll tidy the fully qualified names, such as System.Collections.Generic.List, ConsoleDevice.Screen and the SavedSearchResponse path, into using directives. SaveSearch touches no instance state, so it can be static. The tests should pin down four things: the sorted price order, that the right address appears on the details page, that the boundary is kept after clearing the city, and that a saved search that cannot be loaded shows the error.